When pairing a streaming-audio source and the Bluetooth stack refuses to start the service search (for example, for an unknown device handle), the pair call returns the stack's error. The pairing stays marked as in progress, so every later pair attempt is refused with -8. A failed start should leave pairing available again. The hands-free pairing path has the same problem.

The A2DP pair routine returns -8 whenever pairingFlag is set. It raises devListFlag and pairingFlag just before calling SdpService.StartServiceSearch, and only A2DP_SvcSearch_Event clears them when it reports a failure. When StartServiceSearch itself returns an error, no callback arrives, so nothing lowers the flags and the device is locked out of pairing. I'll check the result right after the call and drop both flags when it isn't BTError.NONE, while still returning the stack's error code. Raising the flags only after a successful start looks tempting, but a callback could fire before they are set, so I keep the set-before-call order. I'll also update the comments so they name both ways the flags come down.

The hands-free path raises _HFRE_discoveryRunning and _HFRE_PairStarted the same way and needs the same reset. Tests should try Pair on an unknown handle such as 0x1FF, expect 0x0401, and then check that a real pair succeeds.